The room tests keep their own private copy of the logic that reads an object's texture name, and it differs from what the Room class reports. For an untextured object the tests see null, while Room reports "-". The tests should check texture names through the same code the Room class uses, so that they pin down what the room actually reports.

Right now RoomTests defines a static Skin helper that returns obj.renderer.material.mainTexture?.name. Room has its own private Skin that does the same thing but falls back to "-" when there is no texture. Because the two have drifted apart, the test with the untagged wall asserts null, which is not what Room ever reports. The cleanest fix is to make Room.Skin public and delete the test copy. Adding the "-" fallback to the test helper would also work, but it would keep two definitions that can drift again. With Room.Skin public, the Pictures and colour tests can call it directly, including passing it as a method group to Select.

The edge case that changes is the wall with no texture. The untagged-wall test then asserts "-" instead of null, and that is the behaviour the test should pin down. The tests that compare texture names like pic1texture, woodtexture and bed3texture should behave the same, because those objects have textures and the fallback never applies. I still need to look at whether anything else depends on Skin staying private. Making it public widens Room's API only slightly, and probably nothing else in the project uses the name.